In the trajectory preview, the local named segVelocityMagnitude does not hold a magnitude. It holds velAdjust divided by the velocity's magnitude, a per-step scale factor. The misleading name makes the arc maths hard to follow. Rename it to describe what it holds, with no change in behaviour.

Inside the dot loop, segVelocityMagnitude gets velAdjust / segVelocity.magnitude when the velocity is nonzero and 0 otherwise. It then multiplies both the downward segAdjust added to segVelocity and the step from pos[i-1] to pos[i]. The existing comment already calls it the step scale, so the name contradicts the comment. A reader could take it for |v| and misread the arc. I'll rename it to stepScale. The zero-input branch still yields 0, which avoids the divide and stacks every dot on pos[0]. The snapping and clamping afterwards are untouched.

The other files in this sweep get the same treatment: _x becomes step, tempX becomes targetX, and clip becomes source. The variable is local, so nothing outside the loop needs updating. Because the values are identical, a test should only confirm that dot positions come out the same as before, including when input is zero.